The stage map and stage popup code in KZLobby_Map uses local names that do not say what they hold. The star rating is called grade2 in one method and opclear in the other. The stage tint is called colorQ. Both star names read from the same Grade field, and opclear carries a comment about experience gained that does not match its use. Readers have to trace each value back to its source to understand the star loops. I want these locals renamed so each name says what the value is, with no change to what appears on screen.

The method that sets up one stage icon takes StageStep into grade, which picks the "clear_normal" sprite suffix. It takes stage.Grade into grade2, which decides how many GradeStar entries get the "stage_star" sprite. It also keeps colorQ, which starts as white and turns gray when the stage is locked. StagePopUpUISetting reads stageInfo.Grade into opclear and uses it the same way, to light up entries in stagePopupUI.Star. Its comment says "경험치 획득" (experience gained), but the value only counts stars. The names grade and grade2 look like two versions of one concept when they are different fields. That is the confusion to remove.

I plan to rename grade2 and opclear to starGrade, and colorQ to stageColor. Each is a plain local rename. I keep grade as it is, because it is the sprite-step value and renaming it widens the change. I also keep stagepopup's step. Using the same starGrade name in both methods makes the parallel star loops read the same way, which is the point. I considered a shared helper for filling the star sprites, since both loops do the same thing. That is a behaviour-bearing refactor, though, and I would rather keep this to naming.

Nothing changes at runtime. The loops keep the strict i < starGrade bound. The gray tint is still set only in the openStage < stageNum branch. The initial values stay 0 and Color.white. One odd thing in the first method is that grade reads stage.StageStep before the stage != null check. I'm leaving that as it is here, but it is worth a separate look. The misleading experience comment on the popup variable could also be corrected while I'm there.

Since these are locals, no other code should reference them, but the compiler will confirm that. A test, or a manual check, should pin down that a stage with Grade N still shows exactly N filled stars in both the map icon and the popup, and that locked stages still render gray.